The report forms still build their SQL parameter lists from DBParam types under the old JalvaVel.SemperWCF service namespace, while other forms use JalvaVel.LordaliaWCF. The shared struct and entity types (DBParam, TaxInfo, product and status records) now come from BelraBex. The invoice report needs to compile and run against those types, like the other report forms being moved, so all forms share one set of definitions.

In SuhInvoices, the date-range query builds a List of SemperWCF.Structs.DBParam. It fills in @StartDate and @EndDate as DbType.DateTime values taken from mStartDate and mEndDate. That alias resolves through a using directive at the top of the file that points at JalvaVel.SemperWCF. The sibling forms are being moved the same way. SuhExcelForm, SuhReservations, SuhOccupancy and the outstanding-balances form all switch their DBParam, SdhProduct and status/type references to BelraBex, so this form has to follow. Otherwise it would still depend on the old service proxy types, and the parameter list would probably not match what the data layer now expects.

I'll drop the SemperWCF alias and name BelraBex.Structs.DBParam fully in the declarations and in each new. I'm choosing that over re-pointing the alias to BelraBex, because it keeps the origin of the type obvious and matches the other forms. Inside the namespace I'll add the same ClosedXML alias to DorraVan.ClosedXML that the other forms get, and the using for JalvaVel.LordaliaWCF that SuhExcelForm and the outstanding-balances form get. That way unqualified names resolve the same way as in SuhExcelForm and the outstanding-balances form, though the ClosedXML alias probably still needs a look for possible ambiguity. The SQL text, the GROUP BY and the parameter names stay the same. A test should check that the invoice query returns the same grouped rows and totals for a given start and end date as it did before.